When two different listeners subscribe to the same game event type, one of them can be silently dropped or the wrong one removed. Listeners are told apart by something that isn't unique: two distinct handlers can be mistaken for the same one. Every distinct listener added for an event type should be invoked when that event is raised. Removing one listener should leave the others untouched. Subscribing the same listener twice should still run it only once.

GameEventCollection keeps delegateLookup, which maps each subscribed delegate to the wrapper lambda it combined in. This lets RemoveListener subtract the exact wrapper. The key comes from GetKey, which concatenates del.GetHashCode() with gameEventType.ToString(). Hash codes are not unique, so two different listeners for the same event type can produce the same string. AddListener then sees ContainsKey return true and ignores the second listener as a duplicate. RemoveListener can also look up and subtract the wrong wrapper. Type.ToString() is another weak point, because distinct types can share a display name.

The fix is to stop flattening the key into a string and key the dictionary on the pair itself, Tuple<Delegate, Type>. Tuple equality calls Delegate.Equals, which compares target and method. Distinct listeners stay distinct, while re-adding the same method on the same target is still recognised as a duplicate, so the "subscribe twice, run once" rule holds. The Type half compares by identity, not by name. The tuple holds strong references to the delegate, but the old map already held the wrapper, so lifetime probably doesn't change. The declarations in AddListener and RemoveListener need the new key type. A test should add two distinct handlers of one type, raise the event, remove the first handler, and raise again. It should then assert that both handlers ran the first time and only the second ran afterwards.